The test suite fails from time to time when a child MitaNex.exe is launched under Xvfb. The child exits non-zero with "Could not open display" in its output, and it only happens when several connections to the display are being opened at once. The test then fails with nothing wrong in the program. Such a start should be tried again a few times before the test gives up, and genuine failures must still be reported with the child's output. The path-joining helper on App also has an unclear name and should read better.

Today the helper that starts a child process runs it once, reads stdout and stderr asynchronously, waits for exit, and asserts that the exit code is zero, with the combined output as the message. When Xvfb refuses a connection because others are being opened at the same moment, the child dies with "Could not open display". That run is simply lost, and the test fails even though nothing in MitaNex is broken.

I'll wrap the start in a loop that keeps the same ProcessStartInfo, environment included. It retries only when the exit code is non-zero, the combined output contains "Could not open display", and fewer than three attempts have been made. Otherwise it falls through to the existing assertion and breaks out. Each attempt gets its own using block, so every process is disposed before the next one starts. Keying the retry on that exact message, rather than retrying any non-zero exit, keeps real crashes failing on the first attempt with their own output. Capping the attempts keeps a display that is truly gone from hanging the suite, and the third failure still surfaces the full text. I won't add a delay; a bare retry is probably enough, though that is worth watching.

While I'm in this file I'll rename Path2 to PathOf, a clearer name for what it does. It joins Dir with the given parts. ReadIni and every caller in the other test files need updating to match. Adding a test of the retry itself would be hard without faking Xvfb. What matters is that the existing child-process tests stop flaking and that a forced non-zero exit still fails with the child's output.